On the auth server signup form, the "passwords match" state is only refreshed when the confirm field is edited. If a user types both passwords and then changes the first one, the form still treats them as matching. The match state should follow edits to either field.

Today `_passwordVerified` is set only in `VerifyPasswordEntry_TextChanged`, by comparing `AuthServerPassword.Text` with `VerifyPasswordEntry.Text`. The comment there already says that editing the first password afterwards leaves the flag stale. `AuthServerCredentials_TextChanged` runs when the first password changes, since it validates length and character classes with a regex. It never touches `_passwordVerified`, so the mismatch goes unnoticed until the confirm box is edited again.

The simplest fix is to run the same comparison at the top of `AuthServerCredentials_TextChanged`, before its try block. That way the flag updates even if the regex check throws. I keep the existing ternary form to match the other handler, and I update its comment to say the first handler rechecks too. I should confirm that `AuthServerCredentials_TextChanged` is actually wired to the password entry and not only to other credential fields. A test should type matching passwords, change the first one, and expect `_passwordVerified` to be false. Making them match again should set it back to true.